Some helpers in the file browser page have unclear names. The back-key helper is called `rw`, and the `clearRoot` parameter is a single letter `p`. Both should be renamed so the code reads clearly. Behaviour must not change, and all callers must keep working.

Right now `rw(CancelEventArgs e)` only records whether `sortMenu`, `contextMenu` or `multiContextMenu` is open in `_inMenu`, so that the back handler can close a menu instead of leaving the page. Its name says nothing about that, and its doc comment has to name the method awkwardly. I'll call it `noteOpenMenu` and update the comment to match. The call in `PhoneApplicationPage_BackKeyPress` in the other partial file has to change with it, because the method is private to the page class. `clearRoot`'s parameter becomes `path`, and the body stays the same.

I'm renaming rather than inlining the check into the back handler, because keeping it as a named step leaves the handler short and documented. There is no logic change, so the build catching any missed reference is the main check. A quick manual test can confirm that back still closes an open menu first.